Five test classes (documents, editors, properties, reports on SQL Server Compact, and the typed DataSet) each carry their own copy of the same database setup. Each creates a temporary folder, points |DataDirectory| at it, creates Pitanie.sdf, runs Pitanie.sql, and cleans up afterwards, with a private helper for running SQL. The copies have drifted: helper names, return values, parameter support and form cleanup all differ. I want one shared setup and teardown that every class uses, so a change to how the test database is built only has to be made in one place.

Today every class builds its own folder from the temp path, its class name and a GUID, sets DataDirectory, calls SqlCeEngine.CreateDatabase on "Data Source=|DataDirectory|\\Pitanie.sdf", splits Pitanie.sql on ';' and runs each non-blank piece. Dispose clears DataDirectory and deletes the folder. The copies differ in small ways. DocumentsTests, EditorsTests and PropertiesTests dispose every open form. SqlCeTests closes them instead. DataSetTests touches no forms and runs the whole script on one connection. The SQL helper is a void Run in three classes, a Run returning ExecuteScalar's object in PropertiesTests, and an Execute with @p0… parameters in SqlCeTests.

I'll put all of this into one base class, TestDatabase, and have each test class inherit from it instead of implementing IDisposable. That is better than copying a fixed version into each file, and better than an xUnit class fixture. A fixture would share one database across a class's tests, but each test here relies on getting a fresh database from its constructor. The base constructor runs before each derived constructor, so the schema already exists when DocumentsTests, PropertiesTests and SqlCeTests insert their seed rows. The shared Run has to serve every caller: plain statements, PropertiesTests' callers that may use the scalar result, and SqlCeTests' parameterised inserts such as the MENU row with @p0 and @p1. So it should accept params values and return the scalar. I'll rename SqlCeTests' Execute calls to Run. For teardown I'll dispose open forms for everyone. That is harmless for DataSetTests and covers what SqlCeTests' Close did. Usings for SqlCe, IO and Linq in the test files may become unused and can be trimmed.

The existing tests are the check. They should pass unchanged and leave no folders behind in the temp path. DataDirectory is set for the whole AppDomain, so I still need to look at whether these classes are kept from running in parallel. The refactor does not change that.